Calling StartBounce again while a bounce is running, or while a delayed start is still waiting, leaves the earlier run alive. The item snaps to StartPosition, but the old bounce keeps moving it. A new call should cancel the previous bounce or pending start entirely.

StartBounce currently swaps in the new callbacks and snaps m_ItemToMove back to m_StartPosition. It then branches on the delay. It never stops m_Timer and never clears m_IsUpdatingBounce. So if a bounce is already updating and I call StartBounce(1f), the previous run probably keeps stepping on later frames and moves the item off the start position, even though a delay is pending. A timer that was already counting down from an earlier call can also still fire. The fix is to call m_Timer.Stop() and set m_IsUpdatingBounce to false right after the snap and before the delay branch. That gives both the zero-delay path and the delayed path a clean state. I'll also update the doc comment to say that an earlier bounce or pending start is cancelled.

I still need to confirm that the zero-delay branch sets m_IsUpdatingBounce back to true, and that it restarts whatever the timer drives, after my reset. The test should start a bounce with no delay and let two frames run. It should check that the start callback fired once. Then it restarts with a one-second delay and advances half a second. At that point IsUpdating should be false and the item's local x should still be 0.